In the modifications dialog's holes tab, with the countersunk filter on, choosing the axis-value option (MODR004) does the wrong thing. It acts like the exact-diameter option: it compares each hole's diameter with the diameter field and only replaces matching holes. In the stepped filter the same option applies to every hole. It should behave that way for countersunk holes too, in replace, search and delete alike.

In the countersunk replace block, MODR001 applies the change to every hole with a positive CounterSunkSecond. MODR004 is grouped with MODR002 in a separate If that requires ObjektBohrung.Diameter to equal Durch. So picking the axis-value option quietly turns into an exact-diameter match, and BoZuAchseV is never read. The stepped block already pairs MODR004 with MODR001 and treats it as "all stepped holes". The comments even point out that the countersunk block differs, so this looks like a grouping mistake and not an intended rule. I move MODR004 into the MODR001 condition and leave the MODR002 If covering only the diameter test. That keeps the MODR003 ElseIf attached to the same If.

I also update the two comments that describe the old grouping. The search and delete paths for countersunk holes have the same pairing, so they need the same regrouping, or the three buttons will disagree about which holes match. These options are radio buttons, so only one is checked and a hole is handled at most once. Tests should check that a countersunk hole whose diameter differs from BoZuDurchmV is still replaced, found or deleted under MODR004, and that MODR002 still filters by diameter.